Buttons that have no style, such as the adventure map buttons, are not drawn at all right now. Their text never appears, and they also cannot be clicked. These buttons should still show their text and take clicks, even when no box is drawn behind them.

Today ZenmevelButton.Render returns at once when Style is null or SkipAllDrawing is set. For an unstyled button, that early return skips the text drawing through DrawTextViaRenderer as well as the box. The comments I'm adding say that OnInput hit-tests lastAdjustedScreenBounds and that floating buttons are drawn only here. If that holds, Render never records the bounds for an unstyled button, so it cannot receive input. The null style should only stop the GUI.Box call.

My plan is to keep the early return for SkipAllDrawing only. After GetBounds I record lastAdjustedScreenBounds, then guard just the Box call with a Style check. The text stays as it is and draws whenever it is non-empty. A test should put an unstyled button through a frame and check that lastAdjustedScreenBounds has a non-zero width. A click at its center should then reach the button, which the new tests appear to rely on when they read that field and click its center.